Several storm-engine validation notices carry message keys that do not describe the rule that was broken, so users can see misleading or wrong text. The table-order checks are the worst case. When a table should rise, the notice's key talks about "descending", and the reverse is also true. The tailwater-above-ground warning on an outfall reports an invalid free-outfall type. Each notice should use a key that names the requirement that failed, such as greater than zero, non-negative, ascending, descending, or tailwater above ground. That way the text users see matches the actual problem.

Today this validation class builds a CalculationUserNotification for each failed check. It uses "HydraulicResults" as the source and passes the element id, scenario, field name, and for table checks the table name. The behaviour is sound, but the message keys are not. The single-value checks raise STMValueZeroOrNegativeWhenSolving and STMValueNegativeWhenSolving. The table checks raise STMDataDescending when ValidateDataInAscendingOrder fails and STMDataAscending when the descending check fails. The sign checks raise STMDataNotPositive and STMDataNotNonNegative. The order keys describe what the data did, not what it should have done. Read next to the method names, they look swapped, and that makes the message text easy to get wrong.

I plan to rename every key here so it states the requirement. The single-value checks become STMValueMustBeGreaterThanZero and STMValueMustBeNonNegative. The table checks become STMFieldInTableMustBeInAscendingOrder, STMFieldInTableMustBeInDescendingOrder, STMFieldInTableMustBeGreaterThanZero and STMFieldInTableMustBeNonNegative. The field and table names are already passed as arguments, so the wording can name both. One alternative is to keep the old keys and just reword their resource strings. I reject it because the names would still read backwards, and the next person would wire them up wrong again. Another option is a single generic "invalid data" key. That throws away the detail users need to fix their input.

I am leaving the logic alone. The ascending test still reports whenever currDataPoint - SMALLVALUE < dataPoint. As the comment says, equal neighbours are reported, and so is any point that fails to rise by more than SMALLVALUE. The descending test still reports when currDataPoint > dataPoint - SMALLVALUE. The value notifications keep ExcludeFromDuplicateProcessing set to true, so repeated notices for different fields are all kept. The FatalError path stays as it is: with isValidating false it throws EngineFatalErrorException carrying the whole UserNotificationList, and with isValidating true it only adds to the list.

The same rule applies outside this file. The pipe-arch notices move to STM-prefixed keys. ValidateTailWaterGroundElevation is the clearest bug: it warns with FreeOutfallTypeInvalid, which has nothing to do with tailwater sitting above ground. It needs a dedicated STMOutfallTailWaterHigherThanGround key. The level checks in this file compare against NotificationLevel.FatalError. The enum needs a FatalError member (value 5), and any check still written against NotificationLevel.Fatal should use FatalError too. The new keys probably have to be added to MessageKeys, and the outfall one to StormCadUserMessages, each with resource text. I still need to look at whether any other code, or any stored notification, refers to the old key names, since their strings change.

The edge cases are mostly about what must not move. The outfall warning should fire only when tailwater is strictly greater than ground, so exactly equal produces nothing. A FatalError-level order failure must only be listed during a validation pass, but must end a run. The exception should carry every notification gathered so far, not just the latest one.

Tests should pin down the following. An outfall with tailwater equal to ground yields no notice. Tailwater half a unit above ground yields a single Warning with the new outfall key, the right element id and the right scenario id. For a descending table checked for ascending order with FatalError, a validation pass adds one notification with the ascending-order key. A run then throws, and the exception holds both notifications. A genuinely ascending table passes, adds nothing and throws nothing, so the count stays at two.